Updating a field whose data type is json fails or misbehaves. The JSON value is bound with a type the SQL's ::jsonb handling doesn't accept the way it accepts a literal. JSON updates should behave like other values: sent untyped, so the server parses the text itself.

Right now the update binds "value" in one of two ways. For non-json data types it binds newValue and then sets NpgsqlDbType.Unknown, so the column's type parses it the same way it would parse a literal. For json it binds newValue.AsJson() with no explicit type. That lets Npgsql infer a type from the CLR value, probably text. The SQL, which I take to cast with ::jsonb, then has to convert from that inferred parameter type and not from an untyped literal. That is the odd case, and it likely breaks the json path.

The simplest fix is to drop the branch and build one NpgsqlParameter with NpgsqlDbType.Unknown in every case. Only the Value differs: AsJson() for json, newValue otherwise. Adding a second Unknown assignment inside the branch would also work, but it keeps two paths that need no difference. A test should update a json field with an object and with a string, update a plain text or numeric field, and check that both store correctly.